When an OSC device slot switches from a non-generic device type back to a generic one, the switch and real parameter mapping functions stay disabled, so their mappings cannot be edited. A generic device should always have those mappings editable, whatever type the slot held before.

Right now the validity update sets the name function from DeviceNameIsReadonly. It also disables input and output on m_oscSwitchParametersFunction and m_oscRealParametersFunction whenever DeviceType is not Generic. Nothing ever sets them back. The function objects belong to the slot and outlive the settings that configured them, so once a non-generic type disables them they stay disabled after the type changes back to Generic. The fix is an else branch that sets both functions to InputValidity.Valid and OutputValidity.Valid. I'll also extend the comment so the symmetry isn't later treated as redundant.

I could instead reset validity wherever the settings get swapped. But keeping both states in this one method makes it the single source of truth and fits how the name function is already handled. A test should switch generic → non-generic → generic and check that both parameter functions end up Valid for input and output. It should also check that a plain non-generic device still has both disabled.